The parameter and local names in the HTTP request manager are misleading. The dictionary passed to SendCommonHttpRequest and SendDownloadHttpRequest is named as if it were a string of POST data, but it is a dictionary that carries the request's data whatever the request type. The local in Send and in the update loop is called "process" when the interface it holds is IProgress. These names confuse anyone reading or calling the code. Rename them so each name says what the value really is. Behaviour, public method names and signatures by type stay the same.

Right now SendCommonHttpRequest and SendDownloadHttpRequest take a Dictionary<string, string> named strPostData. Each one forwards it unchanged to the CommonHttpRequest or DownloadHttpRequest constructor, then calls Send and returns the request. The "str" prefix suggests a string, and "Post" suggests it only matters for POST, yet the same argument goes along with whatever HttpReqType is passed in. In Send, the IHttpReq is cast with "as IProgress" into a local called processReq, and the update loop over _inProgressRequests reuses that name. "process" and "progress" are close enough that a reader may think a different concept is meant.

The fix is a pure rename. The dictionary becomes sendDatas, which fits any request type, and the local becomes progressReq to match IProgress. The XML param tags have to change with the parameters, or the doc comments go stale and the compiler may warn about them. I am deliberately leaving the constructors' own parameter names alone in this file; they may need the same cleanup, but I'll check them separately. I'm also not adding separate query and body parameters or changing the dictionary type. That would change the API, which is more than this cleanup needs.

Edge cases are few. C# parameter names are part of the call surface through named arguments, so any caller that writes strPostData: would stop compiling. I should search the project for that before renaming. Positional callers are unaffected. The null check on the cast, the Add to _inProgressRequests, the index-based loop and the RemoveAt when Update returns true all keep their logic. In the same pass I'm renaming tempStoragePath to versionPath in the game client download cleanup, because that value comes from GetVersionFileSavePath.

No new behaviour needs a test. What matters is that everything still compiles and that the existing behaviour holds: a download request still lands in _inProgressRequests and is removed once its Update returns true, and both send methods still pass the dictionary through to the request they build.